Nothing in the social test suite checks the whole loop of a guild member's personal mission. That loop runs from progress on the server, to opening the guild mission dialog, to collecting the reward. The reward must be paid exactly once, the finished row must be covered, and a second press on the reward button must pay nothing. We want this pinned down so a double payout cannot slip back in unnoticed.

The existing tests in this class drive the real UI against the test server. They sign a user in, found a guild, open the main scene, flush, and then assert on dialog contents, as the member-name test does with Names. For personal missions I follow the same pattern. I report one "equipEnhanceCount" of progress through Server.GuildPersonalMissionProgress, which should accomplish the enhance-equipment mission since it needs only one. Then I open the mission dialog from GuildMainPanel and take its single UserMissionPrefab row. Its title should read "Enhance equipment" and its reward button should be enabled. I read gold straight from alice.Doc before and after so the test checks what the server actually paid, not what the client shows.

The edge case I care most about is a double take. A player can press the button a second time before the cover appears. So after the first OnClickRewardButton and flush, I check that gold rose by 100 and that CoverObj is active. Then I call OnClickRewardButton again and assert gold is unchanged. That means the server, and not only the UI, refuses the second claim. The 100 gold and the title probably come from the repo spec that RepoSpecForBoth loads, so those values still need a check against that data. Only this test file changes.